The static Parse methods on the record types in the Quatevia.Lotas.Domaine namespace (TraRPSA, Ano, TraR3A, Rpsa, R3a and others) all take their input as a parameter called "o". That one-letter name says nothing about what the method expects, which is a raw fixed-width line from an input file. It makes the offset-heavy parsing code harder to read and review. I'd like every one of these Parse methods to use a clear, descriptive parameter name, in French like the rest of the domain code. Parsing behaviour should stay exactly as it is.

TraRPSA.Parse receives a string named o. If its length is exactly 89, it slices it with Substring at fixed offsets into Ipp, NumSeqRPSA, NumSequentielSequence and NumSejour. It also fills four dates through UtilsLoTas.Parse2DateTimeOrDefault, with DATE_FIN_DEFAUT as the fallback. Any other length gets null. Nothing in that logic is wrong. The issue is readability: every line repeats o.Substring(...), and the name gives no hint that the input is one line of a fixed-width record file. The sibling parsers share the same pattern: Ano checks a length of at least 874, TraR3A exactly 56, Rpsa at least 118, and R3a at least 96.

I'm renaming the parameter to "ligne" in every Parse method. It is French, like Ipp, NumSejour and DateEntreeSejour, and it says exactly what the argument is. I considered other options. I could wrap the string in a small reader type that tracks offsets, or turn the magic offsets into named constants. Both would touch the parsing itself, and that is where bugs would creep in. A plain rename changes no offset, length check or fallback value, so the review is easy. I'm also doing it across all the record types at once, so the naming stays consistent and a reader moving between parsers isn't thrown by the switch.

There are a few risks to check. Parameter names in C# are part of the public surface for named arguments. Any caller that writes Parse(o: ...) would stop compiling, so I still need to search the solution for that. Positional callers are unaffected. Inside each method, I have to make sure every use of o becomes ligne. That includes the Substring calls in the DP/DA loops of Rpsa and R3a, and the annee/mois extraction inside Ano's try block. I also need to avoid clashing with any local variable. The compiler will catch a missed reference, so a clean build is the main check.

For tests, the rename should not change behaviour, so existing parsing tests ought to pass untouched. If TraRPSA has none, I'd add one. It would check that an 89-character line maps each field from its expected offset, and that a line of any other length returns null. That would catch a wrong substitution hiding inside one of the Substring calls.